File and directory operations fail on systems whose directory separator is not a backslash. Paths in this code are written with '\', so on such systems existence checks, directory creation and deletion, copies and directory listings miss files that are really there. These operations should work wherever the program runs, with no change to how callers write paths.

Today FileIsAccessible, DirIsAccessible, MakeDirectory and DeleteAllDirectory in GGBasic pass the caller's string directly to File and Directory. The same happens in GBasicFile's IsAccessible, Copy and Delete, and in GDirectory's FindFirstFile and FindFirstSubDirectoryWithoutPath. Callers build paths with '\'. On a platform that uses '/', that string names a single file containing backslashes, so the checks come back false and the listings are empty. I plan one shared helper on GGBasic that replaces '\' with IO.Path.DirectorySeparatorChar, applied at each point where a path reaches the file system. I am not converting paths where callers build them, because those strings are spread across the code and stored values may already hold backslashes. On Windows the replacement does nothing, so behaviour there stays as it is.

The edge case is a real file name that contains a backslash on Unix; I accept that it can no longer be reached. Both Copy arguments need converting. Other places that call File or Directory directly probably need the same treatment and still need a look. A test should create a nested file and then address it with '\' separators through each of these methods.